The fake package API in the CyroTix.Package.Server namespace refers to the package configuration type by the bare name `Config`. That name no longer points reliably at the package configuration type. `IPackageApi` now spells it `Package.Config`, so the fake's signatures for `PackageWrite`, `GetPackageConfig` and both `GetAllPackageConfigs` overloads must match exactly, or the fake stops implementing the interface. The fake should refer to the same configuration type as the interface, so it builds again and keeps returning correctly typed values to the code under test.

The fake forwards every call to `_proxy.FakeInvoke` and, where the member returns a value, casts the object that comes back. Four members use the unqualified `Config` in a signature or a cast. `PackageWrite` takes it as a parameter. `GetPackageConfig` returns and casts it. Both `GetAllPackageConfigs` overloads return and cast a `ReadOnlyDictionary<int, Config>`. The class sits in CyroTix.Package.Server, so C# resolves `Config` by searching that namespace first, then its enclosing namespaces, then the usings. If another `Config` is reachable on that path, the bare name binds to it or becomes ambiguous. The interface has already been moved to `Package.Config`, so the fake either fails to compile or no longer matches `IPackageApi`.

I am qualifying each use as `Package.Config`, which is exactly how the interface writes it. Inside CyroTix.Package.Server, `Package` should resolve to the CyroTix.Package namespace, though I still need to check that no type called `Package` shadows it. A using alias or a fully global-qualified name would also work. Matching the interface's spelling keeps the two files consistent and easy to compare. The casts have to change along with the signatures. Otherwise the code would be casting to one type while declaring another, which either fails to compile or fails at runtime.

The two `GetAllPackageConfigs` overloads both send the same operation name. The proxy tells them apart only by argument count: one argument for the single-parameter overload, two for the one that always passes `onlyLicensed`. That behaviour has to stay as it is, and only the declared element type changes. A test should check that the fake still satisfies `IPackageApi` and that `GetPackageConfig` returns a `Package.Config`. It should also check that each `GetAllPackageConfigs` overload still reaches the proxy with the correct argument count. Other callers that use the bare `Config` alongside these methods probably need the same qualification, so I'll search for them.